The PID setup page should fill the PID 1 and PID 2 measurement lists with the units of the chosen channel. The code that does this has to build against the channel setup form's unit lookup, which takes an unsigned channel number.

When the UI shows a stored PID configuration, it decodes a channel `ch` and a measurement index `meas`. It then sets the channel combo to `(int)ch + 1`, clears the measurement combo, and fills it from `m_form_channelsetup.GetSelectedUnits(ch + 1)`. Only after that does it select `meas`, which must fall within the units for that channel. The lookup probably takes a `uint` channel number, and `ch + 1` as written probably does not convert to that on its own. The call needs an explicit conversion at both the PID 1 and PID 2 sites.

I'll cast the whole expression, `(uint)(ch + 1)`, rather than cast `ch` first, so the 1-based channel number is computed exactly as it is now. I won't change the lookup's signature, since other callers probably depend on it. The order stays as it is: rebuild the list, then select `meas`. A wrong conversion would hand in a wrapped value, so it still needs a check that `ch` is never negative here.

A test should load each channel for both controllers. It should check that the measurement items match `GetSelectedUnits` for that channel, and that `SelectedIndex` equals `meas`.